The F&O contract picker still lists its contracts in a plain list view, unlike the other screens in the terminal. The user can't rearrange or resize its columns and have that remembered, and its window position and size aren't restored per user the way other forms do it. Escape-to-close is wired up by hand here. The picker should use the same grid and form-settings behaviour as the rest of the app. Single or multiple selection, double-click or Add to send contracts, and the contract count should all keep working, including when the list is filled from the active-contracts response.

Right now frmFNOSelect holds its contracts in lvwContracts, a ListView. Each row is a ListViewItem with the symbol and market lot as text and the scrip token in Tag. The constructor copies the passed rectangle's location and size straight onto the form. Escape is handled by a KeyDown handler on the form. btnAdd_Click (also wired to the list's DoubleClick) builds a token array from SelectedItems and raises AddScrips. The list is filled in two places, cmbExpiry_SelectedIndexChanged here and FillActContInGrid in the partial class file. Both clear the items, add them inside BeginUpdate/EndUpdate, and set lblCount from Items.Count.

What's needed is for the picker to behave like the other grid screens. So I'll replace the ListView with a grid, cfgContracts, and let GridSettings.clsGridSettings and FormSettings.clsFormSettings handle persistence per user. I keep a field m_objGS for the grid settings with GridName "FNOSelect" so it lives as long as the form. The form settings object gets ParentForm, FormName, UserId from gblVar.UserID, the incoming location, and CloseOnEscapeKey = True. That makes the hand-written KeyDown handler unnecessary, so I drop it. StartPosition must be Manual, or the explicit location is ignored. The caller passes an outer window size, but the settings class takes ClientSize. I convert by subtracting the frame (Size minus ClientSize) from rect.Size, and only when the size isn't empty, which keeps the old guard. The old code also skipped the location when it was empty. Now the location is always passed to clsFormSettings, so how it treats an empty point still needs a look.

The grid needs "Contract", "Lot" and "Token" columns, probably in the designer file, which I still have to update. The token moves from a Tag into a real column. A hidden column is the natural grid version of Tag, and that column's visibility is worth checking. Since two fill paths build identical rows, I'll add a small AddContract(token, lot) helper instead of repeating the cell assignments. Clearing becomes setting Rows.Count to Rows.Fixed, which keeps the header. The count label becomes Rows.Count minus Rows.Fixed. I considered wrapping the fills in a redraw suspend to mirror BeginUpdate, but these lists are small and the try/catch gets simpler without an EndUpdate in the catch. The underlyings-reload path also clears the grid the same way.

For Add, I'll enumerate non-fixed rows, keep the Selected ones and convert the Token cell with Conv2UInt, then exit if the result is empty. The grid must allow multi-row selection or multi-add stops working. I'll also check that DoubleClick on the header doesn't send anything, since header rows are outside the range. Wrapping btnClose's Close in try/catch matches the rest of the form's error handling.

Edge cases: a zero-row grid gives an empty range, so Add does nothing. An "all expiries" choice still goes through the same loop. The label must stay correct after clearing, showing 0. Whether Rows(r).Selected reflects a range selection made by the user depends on the grid's SelectionMode, which I'll set deliberately.

To test: pick an underlying and expiry, check that the row count and label match the data rows, then multi-select and confirm AddScrips receives exactly those tokens. Double-click should add the current row. Escape should close the form. Closing and reopening should bring back column layout and window bounds for the same user. The active-contracts path should fill the grid the same way.